A weapon equipped from the item info screen in the shop does not carry over into a stage: the hero goes into battle without it. The equipped weapon should be stored in the same form the rest of the game reads it, so the hero on the map holds that weapon, deals its damage, and the shop shows it as equipped.

Equipping the Claymore from the shop's item info screen currently records the bare item id, 1202, as the hero's weapon. The stage setup probably reads the equipped weapon as an encoded value: the item id scaled by ten, with a trailing digit that is likely an upgrade level. A bare id then matches no weapon, so the knight gets no model on its dummy and no weapon damage. I want the shop's equip action to store the encoded form, with a level digit of 0, which gives 12020 here. I prefer this to teaching every reader to accept both forms, because two formats in one save slot would make later reads ambiguous.

Anything in the shop that decodes the slot, such as the equipped-slot icon, has to handle the encoded value too. The 960 tests should pin the value 12020 in both equip paths. The second test should also check that ItemIconList[6] is drawn as a Button at x 80 after equipping, not only the first. The 480 flow should confirm the same through play: after equipping in the shop and starting a map, Item1102(Clone) hangs under the knight's m_MyDummy, iMaxDamage is 11, and an invader takes damage.